After "save layout" on the grid pages, each form keeps a local page configuration object that holds only the layout string, not the record the server actually stored. Later actions on that form then work from an incomplete cached config. The cached config should match what the server saved.

Today the layout save handler reads gridView1.GetLayoutString() into a local, sends it to SavePageConfigAsync under the page's route key, and ignores the result. One form stores the result in an unused output variable. Then each handler builds a new PageConfigurationDto with only Config set and assigns it to _pageConfigurationDto. Any field the server fills in, such as an Id, is missing from that cached object. Code that later reads _pageConfigurationDto, like the restore button or the next save, would probably see a half-empty record.

SavePageConfigAsync already returns the saved DTO, so I'll assign that straight to _pageConfigurationDto and drop the hand-made copy and the layout local. Setting only more fields by hand would still drift from the server. The same pattern appears across many forms, so each one needs the same edit. I still need to check the ones not yet covered and any spot that relies on the old shape. A test should pin down that after a save, _pageConfigurationDto equals the object returned by the service, not a fresh DTO holding only Config. If the save throws, the cached value should stay as it was.